Polygons that have holes are meshed wrongly. When a polygon part has inner rings, such as a lake inside a basin, the mesher sees every ring joined into one contour. The result is a tangled outline, and the holes end up meshed over when they should stay empty. Each part should be meshed inside its outer boundary, with every hole left empty. The same mistake appears in the other places that mesh or clip polygon parts, and they should be fixed the same way.

Right now each part returned by GetBasicGeometryN gives geom.Coordinates straight to TriangleNet as a single Contour. For a DotSpatial polygon with holes, Coordinates runs the shell and then every hole one after another, so the mesher gets one long ring that jumps between boundaries. The existing comment even says holes are not given to the mesher. My plan is to cast the part to DotSpatial.Topology.Polygon and build the contour from part.Shell.Coordinates, which keeps the current loop that drops the repeated closing point. Then, for each ring in part.Holes, I add a Contour flagged as a hole. The hole contour also leaves out the closing coordinate, using Take(Count - 1). I could try to split the flat coordinate list wherever a ring closes, but that is fragile. The Shell/Holes accessors give the structure directly. The cast assumes these layers only hold polygon parts, which is probably true on this path but still needs a look. A polygon with no holes meshes exactly as it does today.

The same Coordinates pattern shows up in the other meshing code and in the clipping-boundary code, so those need the same shell-plus-holes handling. Separately, the form created near the end of this method is never disposed, so I'll call form.Dispose() after the try block. A test should mesh a square that has a square hole and check that no triangle centroid falls inside the hole and that all triangle vertices come from the input rings.